The test engine never renders cameras during a frame. Camera hooks such as post-render drawing, image effects and immediate-mode GUI only run when a test calls the private method itself or reads private fields by reflection. So the debug line renderer, camera fades, gamma and wobble effects and the alpha banner are checked through their internals, not through what they draw. I want each frame to render every camera and run the GUI pass the way Unity does. Tests should then be able to see what was drawn, and effects should stay current frame by frame.

Right now these tests reach into private state. The banner test reads `dbgRect` from `UnfinishedLevel` by reflection and never checks that a box is drawn. The fade test only checks the shader name of `fadeMaterial`. The gamma and wobble tests invoke `OnRenderImage` by hand, with null or throwaway render textures. `GlLineServer` is only checked for its list of lines, and nothing shows a `GlLineRenderer` drawing them. The cause is that `Frame()` advances updates but never goes through cameras' render callbacks or `OnGUI`. So any behaviour that lives in those callbacks cannot be seen unless a test forces it.

I want the engine's frame to do what Unity does: render each active camera and call the post-render and image-effect hooks on the camera's components, then run the GUI pass. I could keep invoking private methods in each test, but that tests the method and not the wiring. It also lets a component that works only when called by hand pass unnoticed. To make drawing observable, GL should record the last shape and colour it was given, and GUI should record the last box's text and rect. Tests can then assert on output such as `GL.lastShape`, `GL.color`, `GUI.lastBoxText` and `GUI.lastBoxPosition`.

Edge cases. Components that hook camera rendering only run when a `Camera` sits on the same object. The gamma test in the save tests must therefore add a `Camera` before `GammaControl`. The line renderer test needs its own camera object as well. Once rendering happens every frame, the wobble's `_CrestDist` is refreshed on every rendered frame rather than only when invoked. After the further `Run(0.6f)` it should read about 1 rather than staying at 0.5. That expectation has to move, and I should check the shader curve supports it. The fade's material colour should match the forced colour, because each render now colours it.

The tests should pin these down. After one frame with a camera and a `GlLineRenderer`, the last GL shape is the remaining line's P0 and P1 in its colour. After a frame the banner's GUI box carries "Alpha Build (Space to advance)" at the centred rect 20 pixels from the top. The fade material and GL colour both equal the forced colour. The gamma material has brightness, saturation and a contrast of 1 without any manual call.